The hover code in the Enemy class uses vague local names. "dist" actually holds the inverse of the distance to the ground, not the distance. "layer" holds a mask, not a layer. That misleads anyone tuning the suspension. The names should say what the values are, with behaviour unchanged, and should match the naming in the other hover scripts.

In Enemy, the hover routine casts a ray straight down from a hoof point. It computes Mathf.Abs(1 / Vector3.Distance(hit.point, pos)) and stores it in "dist". It then scales UpForce by it, halving the force when CanReachGround is false. The name is wrong: the value grows as the hoof nears the ground. So reading "dist" suggests the opposite behaviour. Also, "layer" holds the result of LayerMask.GetMask, so it is really a bitmask.

I'm renaming these to proportionalHeight and layerMask. The same inverse-distance factor appears as "f", "distance", "lerp" and "temp" in PlayerControl, AngleTest, JustHover, MovingTest and LegManagerTest, so I'm using proportionalHeight in all of them. That way one name means one thing across the project.

I could also pull the shared formula into a helper, but that would change structure in several classes. A rename is enough to fix the readability problem.

Nothing about the math or the ForceMode changes. A zero distance still gives an infinite factor, as it does now. A test should confirm that the hover forces are identical before and after the change.